When I edit a patient and save, the patient list reloads and jumps to the newest patient instead of staying on the one I just saved. The main window header can also show a different patient from the one I chose in the list. After a save, the saved patient should stay selected and current. After adding a patient, the new one should become selected. The header should always show the patient chosen in the list.

Right now `SetMessage` in the tree view model handles every `AddPatientCompleted` message by calling `InitTreeViewDataSource(true)`. That rebuilds the tree and sets `SelectedPatient` to `PatientList[0]`, which the comments describe as the newest patient. The save path sends the same message with a null payload, so the view model cannot tell a save from an insert. I want the save path to send the saved patient's `PatientNum` as a string, while the insert keeps sending null. Then `InitTreeViewDataSource` takes an optional `savedNum` and selects the patient whose number matches it. It falls back to `PatientList[0]` when the number is null or no longer in the list. This is simpler than a second message type, because all existing listeners keep working.

The comparison is `PatientNum.ToString()` on both sides, so the formats match. Separately, the main window's `ChangePatient` handler reads `PatientHelper.CurrentTreatInfo`, which can be null or stale. It should build a `TreatmentInfoModel` from the `PatientModel` the message carries. The tests should check three things: choosing a non-first patient updates the header, saving keeps that patient selected with its new name, and a later add selects the newly added patient.